The UI tests connect the tester to instrument addresses in a private network range. On a developer machine or build agent where that range is routable, a test can try to reach a real host, or wait on one that never answers, so results depend on the machine's network. The tests should use loopback addresses, so that all connection traffic stays on the local machine, while each test keeps the same meaning. This includes the address typed into the config editor and the address it is expected to report back.

These tests open a connected main window by calling T.Connect with a fixed private-network address. The config-editor test goes further. It sets the editor's Address field to a second private address and then checks that the last entry in lstTopClient contains a ConfigurationChanged line with that address. The signals test types an address into txtIPAddress and clicks btnConnect. In the generic-menu tests, the address only matters because it makes the connection happen.

The problem is that these are addresses a real network could route. The tester probably does more than record the address. It may open a connection or wait for a reply, and a private address can lead somewhere real on one machine and hang on another. A loopback address never leaves the host, so the outcome should no longer depend on which network the runner sits on. This is an inference, and I still need to look at how the connect path uses the address. I keep the last octet of the connect and edited addresses as it is, so the connect address and the edited address stay distinct and easy to tell apart.

I could gather the address into one shared constant. But every test file already writes its address as a literal, and the assertions compare against the exact string. I'll swap the literals in place. That keeps each test readable by itself and avoids a cross-file refactor. The one edge case is that the Address I set in the config editor must match the text the ConfigurationChanged assertion searches for, so both change together. The other test files move to loopback too. That includes the driver-data store test, where two different instrument addresses must stay distinct so that instance-scoped data still separates from global data. A sequence test elsewhere also gains a wait for the run state to read Standby.

The existing assertions already pin down the behavior that matters. The edited address must round-trip into the configuration event, and the actual config must report the connect address. No new test is needed. What matters is that every old literal is gone, so that no test still reaches outside the machine.